The code is littered with redundant casts, such as `(int)1` on an int property and `(double)(...)` wrapped around values passed to `Math.Truncate`. They add nothing, clutter the display formatting, and make readers wonder whether a conversion is intended. Remove this noise without changing any displayed value or truncation behaviour.

In this file, `isoCateg` is initialised with `(int)1`, and the status string for velocity, acceleration and medium-band acceleration wraps each `Value * 1000` in `(double)(...)` before `Math.Truncate`. The surrounding code divides the result by 1000 to cut the value to three decimals and then concatenates it into `sout`. If the `Value` members are already double, which the other cleanups suggest, these casts are no-ops. Removing them keeps the `Math.Truncate(double)` overload, so the output stays the same. If a `Value` turned out to be decimal, `Math.Truncate` would switch to the decimal overload, and the decimal division could format differently. I need to confirm the declared type of `Value` before dropping each cast.

I'm not rewriting the truncation into `Math.Round` or a format string. That would change user-visible behaviour, and the comment states explicitly that values are cut rather than rounded. The same cleanup applies in the display code and the graph height calculations. A test should pin down the formatting, for example that 1.23456 still renders as 1.234.